The ADO schema handler has explicit casts that do nothing. Calls pass a null cast to a concrete type, such as an OleDbConnection cast on the "not connected to the Data Dictionary" paths or a DataRow cast when building an empty ADOTables. The wizard page handlers also cast the page to Control before using it. This clutter makes the code harder to read. It should be removed with no change in behaviour.

Today EnrichWithDataDictionaryResults is called with a null cast to OleDbConnection in three places: when no connection is needed, and on both branches where no Data Dictionary connection is made. The ADOTables constructor is called with a null cast to DataRow when reading the whole database's schema and when reading one connection's schema. A cast on a literal null only matters for picking an overload. If EnrichWithDataDictionaryResults and the ADOTables constructor each have a single overload that takes a reference type in that position, the casts are noise. Before I drop them I still need to check both. A second overload taking some other reference type would make a plain null ambiguous and break the build, or could silently pick a different overload. If one exists, the cast has to stay at that call site.

The wizard handlers, OnWizardPageEnter and the leave handler, cast wp to Control to read Name and to pass it to PopulateWizardPage_OnEnter_Recurse and PopulateWizardPage_OnLeave_Recurse. If WizardPage probably derives from Control, that upcast is implicit, so I plan to drop it there as well. I also need to confirm that WizardPage does not hide Name with a different member. The check afterwards is that everything compiles and the same overloads resolve. Each null path should still reach EnrichWithDataDictionaryResults and build an empty ADOTables just as before, and page-name matching should behave the same.